The DGN reader still tags arcs and curves with the old geometry-state names, and the element-building step tests for yet another arc flag. Arcs read from a design file may therefore never take the arc/circle path that reads rotation. Arcs and curves should be flagged consistently with the reworked geometry states, and arcs treated like circles.

Right now the DGNT_ARC case sets gsArcBB and DGNT_CURVE sets gsB_Spline, both with Type left as Line. Later, when the solid element is created, the code checks gsTrueArc or Circle before reading the "rotation" property. The flag that gets set and the flag that gets tested have different names. Unless they happen to share a bit, an arc from a DGN file skips that branch. The other files are already moving eGeometryStates to unprefixed members such as Transformed, CandidateToClose, Text and Cell. So I use Arc and Curve here as well, and make the arc test read Arc, so writer and reader agree on one flag.

Type stays Line for both element kinds. Only the state bit changes. A test should read a DGN arc and check that Arc is set and that the rotation branch runs. It should also check that a curve carries Curve and does not carry Arc. The rest of the project probably still uses gsTrueArc, gsArcBB or gsB_Spline in places, and those need a look.